Two test files, the multiplayer test and the single-player experience test, each spell out by hand the same routine for the ship bringing an enemy down: wait for an enemy in flight, find it, zero its health. That routine should live in one place. Then both tests read as a plain step and stay in step if the rule for "an enemy in flight" changes.

Right now this test waits with fixture.JumpUntil, up to 6000, for any enemy that is alive and not in the particles state, and asserts that the wait succeeds. It then runs System.Array.FindIndex with the same predicate and sets that enemy's healthbar.health to 0. The single-player experience test repeats the same wait, find and set, with one difference: it reads experiencePoints between the wait and the kill. The only reason this file imports System.Linq is the Any call in that wait. Because the two tests each copy the predicate, the copies can drift apart.

I will move the routine into the fixture as BringAnEnemyDown. It will take the predicate once, as a Predicate over Enemy.Enemies, use Array.Exists inside the same bounded JumpUntil, assert, and then kill the first matching enemy. I am choosing a fixture method over a shared lambda constant because the wait and its assertion belong together. Here the call replaces the three steps and the System.Linq import goes away. In the other test, taking the experience snapshot before the call keeps it earlier than the kill, but it now also comes before the wait, so I should check that the score doesn't change while waiting. This test should still pin down that enemiesBeaten is greater than zero after a Step.